On the member page header, the caption under the company name can come out malformed. When there is no listing text but an industry is known, it starts with a dangling " · " separator. The caption should show only the parts that exist, with a separator only between them.

The identity row builds its caption by taking whatever Formatters.Listing returns for model.Exchange and model.Ticker (with a null ticker passed as "") and then appending " · " plus the industry when model.Hero?.Industry is non-null. The separator depends only on the industry being present. So if Listing returns an empty string, probably when exchange and ticker are both missing, the caption begins with the separator. An empty-string industry also gets appended, leaving a trailing dot.

Rather than adding more conditionals around the concatenation, I'll put the listing and the industry into one sequence, drop the null or empty entries, and string.Join the rest with " · ". That handles every combination the same way and lets another field be added later without special cases. This needs System.Linq for Where, which the file probably already imports but I'll check. A test should cover four cases: both parts, listing only, industry only, and neither. The expected captions are "A · B", "A", "B" and an empty string.